The energy stat on game objects is spelled "Tecnika". Everywhere else the game uses "Teknika", for example ArmedTeknika and TekFlashTimer. Please make the spelling match across the codebase so the stat is consistent and easier to search for. Keep the stat's behaviour exactly as it is.

In this spawn routine, after a type of 50 to 53 is rolled from GT, the object's Tecnika is set by randNum.Next. Type 50 draws from 0 to 24, type 51 from 0 to 14, and types 52 and 53 from 0 to 4. The values are correct. Only the name is wrong. Neighbouring members such as ArmedTeknika already use the "k" spelling, so renaming the field is the least disruptive fix. Adding an alias would leave both spellings in use. I'll also fix the comment above these branches so it names Teknika.

Renaming the field means every reader and writer has to move with it. That includes Tecnika and MaxTecnika in the object class, the save loaders that parse items[34] and items[35], and the right-click Teknika attacks that check and subtract the stat. A compile will catch any reference I miss. The save-file column positions don't change, so existing saves should still load. A quick check should show that a spawned type-50 item still gets a Teknika value in 0 to 24, and that loading a save fills Teknika and MaxTeknika.